The manager schedule and pay summary tests call `Load` by hand right after changing the date, while the screen's own first load may still be running. They should drive the screens the way a user does. That means waiting for the first load to finish, then changing the week and letting that change bring in the data. Otherwise the tests can race and skip the path the date spinner uses.

Right now each test opens the view model through `ManagerShell`, at once sets `Date` or `WeekStart`, then calls `vm.Load()` itself. Opening probably starts a load already. So the manual call can overlap it, and whichever finishes last decides `Items`. It also means the tests never check that changing the date loads anything on its own, which is what happens when the date spinner steps. I'll drop the explicit `Load` and first wait on `ManagerShell.Until(() => !vm.Loading)`. Only then do I set the new week, so the setter's own load is what fills `Items`.

I'm not adding a second `Load` after the setter, because that would bring the double-load race back. The existing waits stay: an item for employee 1001 on the schedule, and three rows, the first with a non-"0.00" second column, on pay summary. They still guard against the first, stale result. The Droid punches test moves to the same step-then-wait pattern. I still need to check that both setters really start a load.